In the entry builder, the local variable holding the document's root element is named `xmlObjectElement`, although the root is always the `<conceptGrp/>` element. The generic name hides what the element is and makes the removal of empty language groups harder to follow. Rename it so the name says it is the concept group. Behaviour must not change.

The method loads `<conceptGrp/>` into a fresh XmlDocument and takes its DocumentElement. That element is used four times: descriptive fields are added to it, indexes are created under it, its `languageGrp` children are selected, and any language group without a `termGrp` is removed from it. Calling it `xmlObjectElement` tells a reader nothing. The comments around it talk about conceptGrp and languageGrp, so the name does not match the text. Naming it `conceptGroupElement` fits `languageGroupElement` and `languageGroupElementList` in the same method.

This is a rename within one method, so I change only the declaration and its four uses. The selection paths, the loop that walks back from the end, and the `termGrp` count check stay as they are. CreateDescriptiveFields and CreateIndexes take the element as an argument, so their own code does not change. The name is local, so nothing else in the project can refer to it. Existing tests of the built XML should still pass unchanged; I don't need a new one.